Several fields in the Reurb plan drawing code carry stray numeric suffixes: Key8 on the key-group matcher, LotPage2 on the one-sheet plan, and Frame2 on the dimension drawer. These read like leftovers. They make the code harder to follow and suggest duplicate fields that do not exist. Give them plain, descriptive names with no change in behavior.

Today KeyGroupMatcher holds the searched key in a field called Key8. LabelFor sets it, and MatchesKey compares item.Key against it. OneSheetPlan keeps its LotPagePainter in LotPage2, and DrawScaled calls DrawLotPage on it. The dimension drawer keeps its PlanTransform in Frame2. The tile drawing code assigns Frame2, reads CenterX, CenterY and Zoom from it, and passes it to BuildLotPath and the vertex label calls, while the drawer's own DrawEdges passes it to the edge label calls. Nothing else is named Key, Painter or Frame in these classes, so the suffixes distinguish nothing. I'll rename them to Key, Painter and Frame.

These are purely renames. All three fields are public members of private nested classes inside ReurbPlans, so I need to update every reference across the partial files. That covers the object initializers in LabelFor and in the one-sheet branch of the plan-format dispatch. Renaming Key8 to Key inside KeyGroupMatcher is fine because MatchesKey still reads item.Key on the DrawItem, and that name is unaffected. The build is the main check. A rendering test on a one-sheet plan and a dimensioned tile should produce output identical to before.